The Market script has local names that no longer say what they hold. Every request helper is called gameStatusHttp, though it fetches the market list, buys, deletes and sells orders. The shared scale vector passed to LoadItem and LoadAbility is called temp. The "equipped sell" popup names its only button deleteButton, though it just closes the popup. These names mislead anyone reading or changing the market flow. Rename them so each says what it is, with no change in behaviour, in step with similar cleanups in the other screens.

The Market script builds a DalnolinHttp in four places: the coroutine that loads orders, CallBuy, CallDelete and CallSell. In each one the local is named gameStatusHttp. That name probably came from copying code meant for polling game state, and it is wrong here. The market load calls Get on "/market" and saves the body with UserStorage.SaveOrders only on 200. CallBuy posts to ".../buy" and branches on 201 and 403. CallDelete sends a delete and branches on 200, 404 and 403. CallSell posts to "/market" and branches on 201 and 403. None of these touch game status, so a reader looking for game-state logic gets led off course.

I'm naming the variable after its type, dalnolinHttp. I thought about names per method, like buyRequest or sellRequest. But each method holds just one client, and the type name reads the same in all four places without suggesting anything beyond what the object is. The other screens in this cleanup use the same style: names that describe, based on role or type. So Market fits in with them.

SetOrders and the method that lists the user's own items and abilities each make Vector3(1, 1, 1) and pass it to LoadItem and LoadAbility. The name temp hides that it is a scale. I'm calling it objectScale in both methods so the call sites read as "load this order at this scale." The vector's value stays (1, 1, 1), and the calls are the same in each branch: the "items" and "abilities" cases in SetOrders, and the loops over the user's items and User.abilities.

The popup for selling an equipped object finds "Button_Confirm", sets its text to the "Close" string, and on click sets the text to "..." and moves the popup to (2100, 0). Calling that button deleteButton suggests it removes something, and it doesn't. I'm naming it confirmButton and confirmButtonText to match the GameObject name "Button_Confirm". I'm not renaming the scene object. The lookup string has to stay as it is, or Find returns null and the click wiring breaks.

Every rename is local to a method or a lambda. The lambda captures confirmButtonText, so I have to rename the captured use along with the declaration. If I miss one, the compiler fails on an unknown identifier rather than acting differently, so a clean build covers most of the risk. Nothing public changes. CallBuy, CallDelete and CallSell keep their signatures, so no callers or inspector bindings need touching. The "paramaters" spelling on the Params local is left alone here, since it's a separate cleanup.

No real test targets this. Behaviour should stay the same, so the check is a build plus a quick run through the market. Opening it should still list orders and keep the last list when the request fails. Buying, deleting and selling should still show the same popups for each status code. The equipped-sell popup should still show "Close", switch to "..." when clicked, and move off screen.